When one PDV enters its sales window and starts reloading the tax-rate data for the "De Olho no Imposto" law, it leaves a claim so other tills stay out while it runs. Today a second till entering a few minutes later takes that claim over and starts the same reload, because the claim's age is measured as if it began at midnight. Two tills then rebuild the same rates at once. A claim from another PDV should be respected for an hour from when it was actually made, and claims written before this fix must still be read.

The reload runs in steps, and the stored status value reads like "2|pdv|date" while a step is running. A PDV takes the step over when the PDV id is its own, or when DateTime.Now minus the parsed stamp is over 60 minutes. The stamp is written with only "dd/MM/yyyy" and parsed with that same format, so it always means midnight. From one in the morning onwards, every fresh claim already looks more than 60 minutes old, and any other till takes it over. The code comments admit that only the date is stored, so the 60-minute window never really held during the day.

I will write the stamp as "dd/MM/yyyy HH:mm:ss". I will parse it with ParseExact against both that format and the old date-only one, so claims already in store still parse and still count from midnight. Parsing only the new format would throw on an old flag, and dropping the age check would leave a dead PDV's claim stuck forever. The same logic exists in two places. AliquotasImpostoTotal.ReestruturarDadosLeiDeOlhoNoImposto keeps its status under Desabilitar_Preenchimento_InformacoesLeiOlhoImposto. The other routine keeps a "step|PDV id|date" flag under InstalacaoRenlaZa. Both write steps and both read checks need the change, and the comments describing the stored format need updating too. Writing and parsing both use the current culture, so they should agree on one machine. Whether mixed cultures across tills matter probably still needs a look.

The test needs a back office that is already restructured, reached through the replicator's channel, so the reload gets to step two. I register PDV 99 and call the reload with a delegate that returns false, which should leave its "2|99|…" claim in place. Then I switch back to the till's own PDV and call it again, and assert that the delegate never ran and that the status still starts with "2|99|". With the current code this fails at almost any time of day, because the claim looks hours old.